A new checklist form created with the "NyttKvittSkjema" action is not linked to the node it was made from. It opens with no object reference. It should record where it was created: equipment through its object id, a work order through its object id, together with the node's category.

Today the "NyttKvittSkjema" branch builds a cNodeType for the form with NodeProperty1, NodeProperty2 and NodeProperty3 all set to empty strings, and ObjectCategory set to "KVSKJ". The new form therefore keeps nothing about the node it was started from, even though jtnode is the current node. The start mode probably reads these three properties as objid, objectid and objcat, so the checklist ends up unattached.

I fill them from jtnode. If its ObjectCategory is "U" (equipment), NodeCode goes into NodeProperty1. Otherwise it goes into NodeProperty2, as the work order's objectid. NodeProperty3 always takes the category. Every access checks jtnode for null first, so with no node selected the old empty values stay. I still need to check how the receiving start mode treats a non-"U" category it does not expect. A test should cover three cases: equipment, work order, and no selection.